Two scenario builders, the tutorial scene and scenario 6, each carry their own copy of the code that creates and registers the "UI/TutorialHint/Panel_TutorialHint_layout<n>" hint panels. The copies differ only in which dictionary of hint texts they read. Separately, the news list item prefab is built with a private path-walking helper that re-implements what the panel prefab helper already does. I want a single shared way to register hint layouts from a table of texts, and the same path-spec helper used everywhere, so future scenarios and prefabs stay consistent.

Today BuildTutorialScene and BuildScenario6 each loop over a TutorialLayoutType-to-text dictionary. For each entry they form the path "UI/TutorialHint/Panel_TutorialHint_layout" plus the numeric key. If Resources.Load returns nothing, they defer building a RectTransform object with a "Text" child whose Text component holds the hint, and then register it. This file already has Prefab, which does the same load-or-make-and-register for "Scene/" paths. It also has a private Node(root, path, components) helper that walks a slash path, creates missing RectTransform children and adds missing components. PanelPrefabs.C does the same from string specs, and it adds '!' for inactive objects and brace expansion.

I'll split Prefab into a thin wrapper over a general Registered(path, make) that keeps the existing load-or-make logic. A new HintLayouts(dictionary) in this file then calls Registered for each entry and builds the text child through C. Both scenario builders shrink to one call. That removes their UnityEngine.UI imports, and the tutorial's dictionary, currently named HintLayouts, has to be renamed (TutorialHints) so it doesn't clash with the method. I'm reusing the existing registration path rather than keeping each scenario's own Deferred block. The hint panels then go through whatever the "Scene/" prefabs already go through, instead of a second hand-rolled copy.

For the news list item I'll drop Node and call C on the icons transform with specs. C's "{x,y}" expansion collapses the RR/GA/shelter loop and the progress/Progress pair into two specs. None of the specs use '!', so no node is left inactive, which matches what Node produced. C is private in PanelPrefabs, so it must become internal. The captured foreach variable in the new lambda is per-iteration in current C#, so each layout keeps its own text.

A test should check that the news list item's icons hierarchy has the same paths and components as before. That means Animator on "COP/conferrence" and on each "<icon>/IconContainer", Image on every progress/Progress node, and a bare "leo". It should also check that each hint layout resolves at its Resources path, with a "Text" child carrying the dictionary text. Another case is two scenarios defining the same layout type: the first registration wins, as the old Resources.Load check intended. Whether Registered's make path still defers the way the scenario copies did needs a look when I move Prefab's body.